When the Restart Spacetop button in the restart dialog fails to relaunch the host, nothing is recorded and the dialog just closes. The failure is invisible. Both causes should be logged: no matching executable found, and an exception while starting it. That way failed restarts can be diagnosed.

In DialogRestart, the button handler looks up files matching pathPattern and calls Process.Start on the first one when there is a match. When nothing matches, it does nothing. When an exception is thrown, the empty catch (Exception) swallows it. Either way the dialog then calls Close(), so a failed relaunch leaves no trace. I want the close to keep happening no matter what, because the comment says the dialog closes whether or not a launch took place. So I only add logging. I add a static log4net logger named "WinSystemUI" on the class. The no-match case gets an else branch that logs an error naming pathPattern. The catch binds the exception and logs it with the message, so the stack trace is kept.

Other fixes come at the same time. Quoted flags now have their quotes stripped to nothing instead of being turned into spaces, so a quoted "-dialogRestartTitle" matches. The spinner's timer and old bitmaps are now disposed. The restart window test now passes the title flag in quotes. I still need to check that the log4net configuration picks up this logger name.